Some scene objects are meant to appear only while a GreedyGame promotion runs for the device's country, such as a promo sign next to the billboard. Today they stay visible even when no promotion applies, including objects that come in with a newly started level. The example walkthrough should show such an object, and it should be hidden whenever the device's country has no promotion.

The example scene builds a level root with a tree, a rock and a billboard that takes promotion textures. The walkthrough prints the billboard's texture after the level starts. Nothing in the scene yet carries a GreedyGameEnableGameObjectOnActivePromotion component. The init code now sets a promoted flag when a promotion inits for RegionInfo.CurrentRegion's country. If it doesn't, it turns off every active instance of that component, both at init and again after a level prefab is instantiated. So the example should put one of these in the level and report whether it is still on.

I am adding a "PromoSign" child under the level root and printing its activeSelf next to the billboard line, found through child() on the "Level(Clone)" instance. The sign belongs in the level prefab rather than in the menu so that it exercises the second hideUnpromoted call. Objects created after init are only hidden because of that call. What the line prints depends on whether the example's promotion targets the current region, so I won't hard-code an expected value. The test covers both cases: the device's own country, where the sign stays on, and "??", where it turns off. It checks the menu-level sign and the level's PromoSign alike.